Box selection and clicking on the player's ship pick the wrong parts whenever the part that carries the player input is not at the ship's origin, or is turned relative to the ship. The dragged box, its drawn outline and the cursor crosshair all appear shifted from where the mouse actually is, and the parts selected do not match what is under the box. Selection should follow the ship itself, so that the box lines up with the part rectangles and the cursor wherever that part sits and however the ship turns.

PlayerInput is a ShipPartComponent, so its own `transform` belongs to the part it is attached to, not to the ship. Yet everything it does with selection is meant to happen in the ship's local space. The comments say so: the box should turn with the ship and match part Rects, and `_selectionRect` is drawn in ship-local coordinates. Right now the mouse point is turned into a local point with `transform.InverseTransformPoint`, and the GL modelview for the box and the crosshair is built from `transform.localToWorldMatrix`. Both use the part's frame. When that part sits at the ship origin with no rotation, the two frames are the same and nothing looks wrong. As soon as it is placed anywhere else, every selection point is off by the part's offset, and by its rotation if it has one.

My fix is to use `Ship.transform` in all five places: the drag path, the click path, the box drawing, and both the conversion and the modelview in `DrawCursorCrosshair`. I could instead correct for the part's local offset by hand, but that duplicates the transform math and breaks if the part is rotated. The ship transform is the frame the part Rects are already in. Input conversion and drawing have to change together. If I fix only one of them, the drawn box no longer matches the rectangle actually tested.

A test should build a ship where the part holding the input is away from the origin, for example not at grid cell 0,0. It should then drag a box over a known part and check that exactly that part is selected. Ideally it repeats this with the ship rotated. I should also check whether other code in the file still uses the bare `transform` for selection math.